Importing elements into Revit misbehaves in several ways. When Revit refuses a material, for example because its name contains characters Revit does not allow, the error box appears, but the import then fails again instead of finishing cleanly. A detail's cost never lands in the Cost parameter, and neither does a material's or a sandwich's. A detail's Comments are written to the instance comments rather than the type comments, so the text does not show on the family type. After a refused material, the import should show the error once and complete. Costs should be stored as numbers, and detail comments should end up as type comments.

Today the material import method ends by returning `importedMaterial.Id` without any check. When creation fails (the new test uses a name with square brackets), the failure path probably leaves `importedMaterial` null. Returning its Id then throws a second time, after the user has already seen the error message, and the command no longer completes with a zero result. The fix is to return `ElementId.InvalidElementId` when the material is null. That lets callers see "nothing imported" without another exception. The family import has a similar problem. Its catch block shows the error, but the transaction has rolled back, so `importedFamily` still points at something that is not in the document. I clear it to null in the catch so that later code does not act on it. I still need to check that the callers handle an invalid id or a null family rather than using them blindly.

The cost assignments pass the string `Cost` straight to `Parameter.Set`. `ALL_MODEL_COST` is a double parameter, so the string overload does not store it, and the cost is lost. I parse the string with `double.Parse` and `CultureInfo.InvariantCulture`. The XML values use a dot decimal, and the user's locale should not change how they are read. The existing detail test already expects 12.5 via `AsDouble()`. The same fix applies to material, sandwich and detail costs. A malformed cost would now throw. I accept that for now, since the fields are already guarded with `IsNullOrEmpty` and come from our own XML.

Detail comments are set on the `FamilySymbol` through `ALL_MODEL_INSTANCE_COMMENTS`, but a symbol is a type, so the right parameter is `ALL_MODEL_TYPE_COMMENTS`. I change that here and in the other importer that has the same material return and detail-comments code, so both paths behave the same.

Tests should cover two cases. First, a material whose name Revit rejects: exactly one Error box appears and the command returns 0. Second, a detail with Comments: the imported family's single symbol reads those comments back from `ALL_MODEL_TYPE_COMMENTS`, with no dialogs shown.